The UI components still reach the application's controller and business singletons through the Renvetec-named classes. The product-facing code is moving to the Zappiti names, and this button component still calls into the old ones for navigation, menu fade-out, poster loading and showing media. The component should resolve everything through the Zappiti-named singletons, the same way the menu, synopsis and settings components do, while keeping its current behaviour.

Right now the button component builds its explicit UI navigation by asking RenvetecController.Instance.Select for the neighbours at position ± 1 and position ± colcount. On selection it sets the Animator's "Selected" flag and calls FadeOutLastMenu. Its icon coroutine fetches the poster sprite through RenvetecBusiness.Instance.GetSprite, and OnSelectCouroutine hides the contextual popup and then yields on ShowMediaCoroutine. The same rename runs through the menu, synopsis and settings components, so leaving this file on the Renvetec types would make the project inconsistent. Once the old singletons go away it probably would not compile either.

The right fix is a straight swap to ZappitiController and ZappitiBusiness at each call site, keeping the same arguments and order, so navigation targets, fade-out timing and sprite loading behave exactly as before. I am not adding a compatibility alias or a wrapper. The other components call the new names directly, and a shim would only keep the old name alive. The Renvetec.Api.Common namespaces stay as they are, since they are library namespaces and not part of this rename. Other call sites still need a check, because the menu component also picks up a two-argument StageComponent.Init. A test should confirm that arrow-key navigation between buttons still lands on the same neighbours and that posters still load.